Some utility helpers are being consolidated. Audit-project lookups are moving out of ZPUtilsaudZT into a shared audit utility in the Public namespace, and Excel helpers are moving into ZPUtilAllExcel. This file still calls the old audit helper when it builds the working-paper criteria, and it keeps an unused local from the Excel template build. Both need to match the consolidated helpers so the module keeps compiling and working.

This file calls ZPUtilsaudZT.Get_ZPPUBDBCWCX(null) and reads its XMDGGL. When the mode is anything other than 历年无暂估统管, it adds the account-book filter to the criteria. In other files of this change, ZPUtilsaudZT calls become AuditUtils calls, so the project lookup here should also go through AuditUtils. That class lives in pellavel.Module.Public, so the file needs a using for that namespace. AuditUtils.GetCurrentProject(null) appears to be the counterpart of Get_ZPPUBDBCWCX. I still need to confirm that it returns the same current project, and that it behaves the same with a null session, so the condition on XMDGGL keeps its meaning.

In the template-making branch, the result of ZPWordExcelSYJ.Excel_QUTC_MakePro was assigned to tmqsgssjy. The comment already says that local is unused, because the value ends up in the data source for asynchronous reads. I'll call the method without the assignment and leave the empty return as it is. A test should check that the account-book filter is still added for every mode except 历年无暂估统管, and left out for that one.